SVG scheme loading reads numbers (coordinates, font size, sizes, stroke width, opacity) correctly only when the machine uses a comma-decimal culture such as ru-RU. Under other cultures fractional values are misread. Loading should give the same numbers whatever the system culture is.

In this text model's conversion to an object, X, Y and FontSize go through double.TryParse with the current culture, after every "." has been swapped for ",". That only works where the decimal separator is a comma. Under an invariant or en-US culture "600,5" is either rejected or read with the comma as a group separator, so positions and font sizes come out wrong. The same pattern appears in the image, rectangle, path and style parsing, and device Size is parsed with no normalisation at all. I'll reverse the approach: turn "," into "." and parse with CultureInfo.InvariantCulture, so the result no longer depends on the thread culture. That also fits SVG, whose numbers use a dot.

Keeping the comma replacement for these attribute fields lets values saved earlier with commas still load. For path groups and stroke-width/opacity I'll just parse invariantly. The tests should run under the invariant culture, and the expected text should show "600.5", which checks how a fractional coordinate is written in the drawn scheme before it is saved.